Near the turn of the year, the week prompt can combine a calendar year with an ISO week number that belongs to a different year. For example, Friday 1 Jan 2027 shows as 2027/53 when it should be 2026/53. The prompt should always show a year and week that match.

Right now updatePrompt builds the label from currDate.Year and GetWeekOfYear(currDate) using FirstFourDayWeek with Monday as the first day. Away from the year boundary the two agree. Around New Year they can come from different years. Early January days can still be in week 52 or 53 of the previous year, and late December days can already be in week 1 of the next year. The existing comment even admits this mismatch. Under the FirstFourDayWeek rule, a week's ISO year is the year its Thursday falls in. So I'll take the Monday from TTDateHelper.GetFirstDayOfWeek(currDate), add three days, and use that Thursday for both the year and the week number. That way both numbers always come from the same date. It is simpler than adjusting the year by hand depending on the week number. I'm assuming GetFirstDayOfWeek returns the Monday, which I should confirm.

The test helper Prompt has to follow the same rule. It should take the Monday, shift to the Thursday, and use that date for both parts. Tests should pin down 2 Jan 2023 as 2023/1 and a date in the week that contains Friday 1 Jan 2027 as 2026/53. A late-December date that falls in week 1 of the next year would be a useful extra check, if such a date gets picked.